The modem and SMS connection types, and the socket client, report states and line events that the shared connection and network event enums cannot express. Without those values, those events either fail to compile or have no proper status. Both enums need to cover them so callers can react to each event.

Today the connection state enum only covers lifecycle states such as Closed, Opened and Disconnecting. The network events enum covers NIC and IP conditions like IPConfigured, IPRetrieve and NIClost. ConnectionTypeModem and ConnectionTypeSMS need to report modem steps (dial, init, pick up, hang up, redirect to driver or application) and line results (no carrier, busy, no answer, device no response, SMS sent and accepted). SocketClient needs to report an invalid IP address, a connection made and a connection closed. I would rather add these as members of the existing enums than create separate enums per transport, so subscribers keep a single event type.

I am adding at the end of each enum so existing ordinals stay the same. That matters if anything casts or persists the numeric values, which I still need to check. The spelling RedirectToApllication should match what the modem code references. Other code, including the SendObj direction checks and the status values, is being aligned alongside. A test should confirm that each new member exists under the exact name callers use, and that existing members keep their values.